The toothbrush rack's geometry-failure notice on the item card reads the stored failure through members (Key, Reason()) that no longer match the failure's shape. The card must keep naming the failing field and its cause, exactly as the output block does.

Today the card builder adds a Danger notice when the model is valid but the edit state is Invalid and _tbrFailure is set. It reads failure.Key for the field place and calls failure.Reason() for the cause. The output-block and locate code is moving to failure.Title and failure.Detail(), in place of the tuple-style field and cause(). So the failure value is probably becoming one shared shape. The card's Key/Reason() access would then fail to build, or would drift from what the output block shows.

I am switching the card to Title and Detail() instead of keeping an adapter with the old names. That way there is one vocabulary for the failure everywhere. The notice keeps its Danger kind, the "FieldCause" format and the "Design.ToothbrushRack.Issue.Geometry" id. Title is probably nullable, since the locate code checks it against null, so ToothbrushRackFieldPlace still needs a look to confirm it accepts null. A test should check that the card notice and the output block name the same field and cause for one failure.